In the licensing admin cmdlets, the value returned by each Sdklogic call is stored in a variable named `records`. It is really a `LicensingAdminStatus` code, not a set of records, so readers are misled. Rename it across the cmdlets so the code says what it holds.

In this cmdlet, GetLicLocalizedNames hands back the localized names through the `nameList` out parameter and returns a `SDK.LicensingAdminStatus`. That return value lands in `records`. It is compared against `Success`, formatted into the verbose failure message, and passed to `ReturnRecord.CreateRecord`. The name suggests data rows, and it sits right beside the real payload, so it is easy to misread which variable holds what. The same pattern repeats across the other cmdlets, including ones that assign the status in several branches, such as the import path that sets FileNotFound or InvalidLicenseFileExtension.

I'll use `sdkStatus` as the name everywhere, so the convention reads the same in every cmdlet. I'm not changing the type, the message text, or the control flow. It is a pure rename, so each use in a method has to change together or the code won't compile. There's no new behaviour to test. Building the project and running the existing cmdlet tests is enough to confirm nothing shifted.